Users can pick a function alias in this view, but they have no way to save that alias's functions outside the application. They want an export command that writes the selected alias's functions to a CSV file they choose, so the functions can be shared or reviewed elsewhere. The command should only be available while an alias is selected.

Right now this class exposes command handlers for other actions, such as the one forwarding to Singletons.StaticHolder1155, but nothing handles an export of the functions under the selected alias. The state that matters is already there: SelectedFuncAlias holds the alias the user picked. The CSV writing is probably best kept where the other import/export work sits, under GlobalItem.LogicTableControl.ImportExport. I plan to add a routed-command pair that delegates to its WELVIRELExportCsvFunction, which still needs a look to confirm it takes an alias and handles the file prompt itself. I don't want to duplicate serialization in this view.

The CanExecute handler gates on SelectedFuncAlias being non-null. That way the command is disabled with no selection, and the Executed handler never passes null. The command also has to be declared and bound in the XAML or the command bindings, which is a separate change. A test should check that the command is disabled when no alias is selected, enabled when one is, and that executing it passes the current alias to the export routine.